Across the layout code, a shared geometry helper class is reached through the alias `MDz`. The name says nothing about what the class does, so readers can't tell that calls like `Hjl`, `Ijr`, `Qjy` or `fj5` are path, bounds and node-translation geometry. Please give that alias a descriptive name everywhere it is used, so the code is easier to follow. Behaviour must stay exactly the same.

In the label-candidate code of this file, edge points come from `MDz.Hjl( checkEdge, edgeSourceLayout, edgeTargetLayout, 0 )`. When `testPlacement` is set, each oriented label layout produced by `PlaceLabel` goes through `MDz.Ijr`. This happens for the first-segment, last-segment and intermediate-segment candidates alike. `MDz` is only an alias for `W3.pcs`, declared with a using directive. The same alias appears in many other files for bounds (`Qjy`), node translation (`fj5`), clipping (`Wju`), thinning (`qjo`) and a bounds check (`gjO`). Whether those calls are correct is not the problem. The name hides what the helper is for.

I'll rename the alias to `LayoutGeometry` and keep it pointing at `W3.pcs`. Renaming the underlying class would touch far more code than rebinding an alias. Each file with `using MDz = W3.pcs;` needs its directive updated, and each fully qualified `W3.MDz` reference needs the same treatment. That second form probably resolves through an alias declared elsewhere, so I still need to check where it lives and rename it there. The method names and arguments stay as they are, so nothing changes at runtime. The real check is that the build succeeds with no `MDz` reference left over, and that existing label-placement and layout tests pass unchanged.